Lean-to wrapping at building corners in the DXF drawing uses a different side naming than the building model. The model calls the side walls Front and Back and the end walls Left and Right, but the corner lookup still maps to Left/Right for side walls and Bottom/Top for end walls. A front or back lean-to therefore never matches its corner, and a left lean-to matches the wrong wall. Corners should follow the model's sides.

Right now `CornerSidewall` returns `Side.Left` for ids starting with "FSW" and `Side.Right` for all others. `CornerEndwall` returns `Side.Bottom` for ids ending in "LEW" and `Side.Top` for all others. The building model places the side walls at Front and Back (X across the width) and the end walls at Left and Right (Y along the length). The factory also treats `Side.Front`/`Side.Back` as side-wall attachments. When the corner loop compares `leanToAttachmentSide` against these helpers, a Front or Back lean-to matches no corner. A Left or Right lean-to matches the sidewall branch instead of the endwall branch. The fix is to remap the helpers to the model's sides: FSW becomes Front and the rest Back; LEW becomes Left and the rest Right. Putting a translation layer in the caller would keep two vocabularies alive, so I won't do that.

The sidewall-first check still relies on the two sets never overlapping. {Front, Back} and {Left, Right} are disjoint, so only one branch can match. I'll update that comment and the one on `CornerSidewall`. Both helpers still assume the fixed `CornerIds`, so any other id falls to Back or Right. Other uses of Top or Bottom in the DXF code probably need a look too. A test should attach a lean-to on each of the four sides and check, for every corner id, which branch fires and which wrapped end side results.